The backing field for the Directories collection in the tailoring wizard, and its lock object, are spelled "directiries". The typo makes the code harder to search and read. The names should be spelled correctly, and behaviour should not change.

Right now the view model keeps an ObservableCollection<PropertyItem> in a field named _directiries, with a lock object named _directiriesLock. The public Directories property returns that field. The constructor registers the pair with BindingOperations.EnableCollectionSynchronization so other threads can change the collection safely, the same way it does for _properties, _features and _allFeatures. Nothing is wrong at runtime. The misspelling just doesn't match its siblings, and anyone searching for "directories" misses these fields.

I'll rename both fields to _directories and _directoriesLock and update the synchronization call and the Directories getter to match. The public property name stays the same, so XAML bindings and other callers are unaffected. Both fields are private, so only uses inside this file need to change. I should still search the rest of the file for any other place that populates or locks on the old names, because a stale reference there would break the build. No new test is needed; a clean compile is enough, and existing wizard behaviour should stay the same.